The HUD page tests for talents, powers and the other pages do not go through the UI the way a player does. They look up a child of "_HUD_Root" by name and force it active, then deactivate it and quit to title. Because of this they cannot notice if the main menu or its tabs fail to show a page. The tests should open each page the way a player does, through the main menu and its tab, and should check that the page is really visible.

Today ShowPage takes a page name, finds that child under "_HUD_Root", calls SetActive(true) on it, and returns the component from its children. Each test then cleans up by hand, either by deactivating the parent or the page itself, and then calls ZoneTests.QuitToTitle. This skips everything the main menu does: how UIProxy switches between m_MainMenuRoot and m_GameHudRoot, the tab buttons in m_MainMenuTabs, and any other setup the menu performs. So a broken tab would still pass. I will change ShowPage to take a tab index. It will open the main menu through InGame, tap that tab, and get the page as the active screen. It will then assert activeInHierarchy, because that is what shows the tab actually displayed the page. Talents use tab 2, powers tab 1, and pets in the other test use 5.

Cleanup becomes a single InGame.Leave, which does not depend on which page or parent happens to be active. I keep the name ShowPage because PetScreenTests calls it. Callers whose pages are not plain tabs change too. The map opens through m_MapButton and has a fade. The deck opens through NavigateToDeckScreen. The journal opens through its feedback tab. The tests should pin down that each page is active in the hierarchy after the tap. They should also pin down menu side effects that force-activating pages hid, such as summoning a pet or clicking a map entrance closing the menu and returning to the HUD.